Plants misbehave over repeated rain and harvest cycles. A plant that is disabled and re-enabled ends up reacting to rain more than once per event. The base plant spawned when a plant destroys itself is parented to the object being destroyed, so it vanishes along with it. Removing a fruit wakes up a plant that was idle. A rain-triggered regrowth does not restart growth properly. Plants should regrow cleanly and predictably.

OnEnable adds crecer_fruta to Sistema_de_dia_noche.On_Llover on every enable. The handler is only removed in OnDestroy and Destruirse, so every disable/enable pair stacks another subscription. Unsubscribing right before subscribing keeps exactly one handler. I prefer that over moving the subscription into Awake or Start, because it keeps the current enable-driven structure intact. Destruirse calls Instantiate(planta_base, transform), which makes the replacement a child of the object it then destroys, so the replacement goes away too. Passing position and rotation instead spawns it at the same spot with no parent.

Quitar_fruta_lista always sets enabled back to true, which restarts Update on a plant that was paused on purpose. I'll save the previous enabled value and restore that. In crecer_fruta, the non-destroy branch only flips enabled. Since OnEnable skips initialisation once esta_creciendo is set, growth probably never resets, so I'll call Iniciar_Crecimiento before enabling. I still need to check that Iniciar_Crecimiento is safe to call repeatedly. A test should check that one rain event calls the handler once after several enable toggles, that the base plant survives its parent's destruction, and that removing a fruit leaves a disabled plant disabled.